Refreshing a network device's categories can leave the refresh command disabled for good. If the service answers before the request call returns, the "refreshing" state is set after it was already cleared, so users cannot refresh categories again. A failed request should also leave refresh available.

Right now the refresh method calls BaseDSServiceApp.networkDeviceManager.RequestCategories(Device.Id) first and only then sets IsCatListRefreshing to true. The flag is cleared by OnCategoriesRequestFinished. If the service raises that callback before RequestCategories returns, which can probably happen when it answers synchronously or on another thread, the clear comes first and the set comes second. The flag then stays true and RefreshCategoriesCommand stays disabled. The existing comment accepts this ordering only because it suits the COMException path.

I will raise the flag before making the request, so any completion callback always comes after it. The catch then has to clear the flag explicitly before calling OnServiceStopped, because a throwing call would otherwise leave it set. The field comment needs to say the flag is also cleared on a failed request. A test should pin two things. First, a service that invokes the finished callback inside RequestCategories leaves IsCatListRefreshing false and the command executable. Second, a COMException also leaves the flag false.